The PowerPoint export of the example project leaves out the FOV density figures, so decks built from it lack the density metadata, distribution and heatmap views. The export should include them, and the export test should expect them.

The export test in ExportPageTests opens the exported deck and checks the slide titles in ordinal order. Right now it expects only health, population and per-scheme threshold slides. Its comment says the example has no density spatial data, which explains why no density slides are expected. The example project probably does have density data now, or the exporter now emits density figures for it. Either way, the deck should also carry "FOV density by metadata", "FOV density distribution" and "FOV density heatmap".

The only code file that changes is this test, so I update the expected list and the comment. I keep the ordinal ordering: the "FOV" titles sort ahead of "Health scatter" because uppercase F comes before H. The comment should still say there are no health gate steps and no dose-response fit yet. The existing check that every slide has exactly one SVG image part then covers the three density slides too, so they must be SVG as well.